When QuoteObjects, LoginPrompt, DecimalSeparator or ServerCharSet is set on a DBX connection object, its ConnectionOptions string does not change. Tools that read ConnectionOptions therefore get stale values. Every one of these setters should leave ConnectionOptions showing the value that was just set.

Today these property setters only write the new value into connectionItem.NameValues. DecimalSeparator also writes it into base.PropertyDictionary. None of them touches base.ConnectionOptions, so the cached options string keeps whatever it held before. SQLDialect already keeps the string current; the existing test checks that "SqlDialect=3" shows up right after it is set. I will do the same thing in each of these setters: after the value is stored, assign base.ConnectionOptions = GetConnectionOptions(). Rebuilding the whole string each time is simpler than editing one pair inside it. It also keeps the order and format that GetConnectionOptions produces.

QuoteObjects and LoginPrompt each have a branch before the else. The refresh has to come after the whole if/else so that both paths run it. The other setters in this class probably need the same check. The test should set ServerCharSet, then QuoteObjects=false, then LoginPrompt=true, and assert after each step that ConnectionOptions holds the new value right away.